The salary export query is meant to fill fields 35, 36 and 37 from each employee's monthly income first-page data: number of children, exemption type and the handicap flag. As written, it reads those values without the first-page record ever being part of the query, so it cannot produce them reliably and probably fails outright. The export should return, for each qualifying salary profile, the first-page values belonging to the current mandant. Field 37 should come back as a number when the flag is set and as empty (null) otherwise, not as an empty string.

The SELECT list uses MonthlyIncomeFirstPage.NumberOfChildren, MonthlyIncomeFirstPage.ExemptedType and MonthlyIncomeFirstPage.IsHandicap. The FROM clause only joins SalaryProfile to SalarySetup. The only mention of monthlyincomefirstpage is inside the IN subquery of the WHERE clause, and that subquery's table is not visible to the outer select. So those column references have no source table, which probably makes the statement fail. The fix is to bring the table into the outer query with a LEFT OUTER JOIN on MonthlyIncomeFirstPage.SalaryProfileID = SalaryProfile.SalarySetupID, which is the same key the subquery already matches on.

Joining alone is not enough. If a profile has first-page rows for several mandants, the join would multiply the result rows and could pick values from the wrong mandant. I therefore also filter MonthlyIncomeFirstPage.MandantID on a new placeholder, {4}, and append one more MandantID parameter in the matching position. That WHERE condition effectively turns the left join into an inner one. This is acceptable because the IN subquery already requires such a row for the mandant. I keep the subquery rather than reworking it, to limit the change. I still need to check whether one profile can have more than one first-page row for the same mandant, because that would still produce duplicates.

For SalaerFeld37, mixing the integer 1 with '' gives the column a string type. I want a consistent numeric type, so I return 1E0 or NULL. Downstream code reading this field probably expects a double, and I should confirm that.

A test should pin down four things: a handicap profile yields 1, a profile without the flag yields null, fields 35 and 36 take values from the requested mandant's row, and rows for other mandants cause no duplicates.